The menu tests carry job codes from some outside numbering. The class summary lists "J1-J10, J21, J24", and every test name starts with a prefix such as J1_ or J24_. These codes mean nothing to someone reading the test output or the code, and they tie the tests to a list that nobody keeps next to the tests. Strip the codes from the summary and from the test names so each test is known only by what it checks. The same cleanup applies to the run, server and scripts test classes. No test's behaviour should change.

Today the MenuTests class summary names the menus it covers (start screen, lobby, map screen, shop, sound, save, ads) and then adds "(J1-J10, J21, J24)". Each Fact method carries a matching prefix: J1_LaunchGoesFromTheSplashThroughLoadingToTheStartScreen through J10_ShopShowsHotSalesAndSendsPurchasesAndRestoreToBilling, then J21_WhatTheLobbyChangedIsThereAfterARelaunch and J24_TheShopAdGivesHundredGoldWhenItEnds. The rest of each name already says plainly what the test asserts, so the prefix adds nothing a reader can use.

The codes point to an enumeration of jobs that the test code does not define. A reader cannot resolve them from the code, and the gaps (J11-J20, J22, J23) make the numbering look like something is missing. The gaps are real: they belong to tests in other classes. In the test runner's listing, the prefixes also sort the names by code rather than by meaning.

I will remove the codes rather than explain them, for example with a comment mapping each code to a job. A mapping would still need a list kept in step with the tests, and the descriptive names already do that job. Inside each name, the text after the prefix stays exactly as it is, so someone searching for a familiar test can still find it by its words.

Renaming is safe for xunit because Fact methods are found through the attribute, not by name. Nothing in this file probably calls these methods directly. Still, I need to check whether any filter, CI script or document selects tests by the J-prefixed names. If one does, it will stop matching and has to be updated alongside. No test body, assertion or helper such as enterLobby, launch or toMap changes. The new names must stay unique within the class, and they do, since the suffixes already differed.

The same cleanup goes into the sibling classes so no codes are left anywhere. RunTests loses "(J12-J20)" from its summary and the J12_ to J20_ prefixes, including the InlineData theory J16_EachHazardKillsTheHeroAndTheGameIsOver. ServerTests loses "J11, J22, J23" from its summary. ScriptsTests loses "(J25-J30)" from its summary and the J25 to J30 codes from its section comments; the last of those, "J30 helpers", becomes just "helpers". Its test names already carry no codes.

There is no new behaviour to pin down. What to verify is that the suite discovers and runs the same number of tests as before, with the theory still producing one case per InlineData row. A search for the pattern J followed by digits across the test sources should come back empty once all four classes are done.